When a file name or path is passed to the native engine, the unmanaged UTF-16 copy leaks if the engine call throws, because it is only freed after a normal return. Every wrapper that passes a name or path should always free that buffer.

Today SearchFilter has a private WithName<T> helper, and the container wrapper has its own private Call helper that returns an int. Both copy the string with Marshal.StringToHGlobalUni, invoke the callback, and then call Marshal.FreeHGlobal. There is no try/finally, so if the native call or the delegate throws, the HGlobal buffer is never released. The two helpers also duplicate each other, and Call only supports int results.

I plan to replace both with one generic helper in Utils, next to MakeStringFromUtf8 and TakeString. It frees the buffer in a finally block and returns T, so SearchFilter's Write, which returns bool, and Read, which returns IntPtr, use it directly. So do the container's OpenFile, ExtractToFile, GetInfo(string) and FindInDirectory(string). Patching each private copy in place would leave two copies to maintain. A test should check that a callback which throws still lets the exception surface. It should also check that successful calls return the callback's value unchanged.